The editor coclass whose members include OnDelete and OnChange offers no SelectionChanged event, so C# code holding it cannot write a simple += handler for selection changes. It should expose that event directly, so that selection changes can be observed without extra casts.

Today this ComImport class declares its members as extern InternalCall methods, ending with OnDelete and OnChange, and has no event members. Selection notifications come through the ISelectionEvents source interface, whose managed face is ISelectionEvents_Event with an ISelectionEvents_SelectionChangedEventHandler delegate. A caller who wants them has to cast to that interface. I can't write add and remove bodies on an imported COM class, so I plan to declare the event as a public virtual extern event with the same delegate type. The runtime then routes subscription through the event provider that the ComEventInterface attribute attaches to ISelectionEvents_Event. I still need to check that the class lists ISelectionEvents_Event among its interfaces, so the extern event has something to bind to.

The provider path needs a test. The test can use a managed connection point as the event source. It should check that adding two handlers asks for the connection point by ISelectionEvents' IID and advises a sink for each handler, so that raising the sinks raises both handlers. Removing one handler should leave a single sink, which then raises only the other handler. Disposing the provider should unadvise every remaining sink.